The chart forms (stock balance chart, sales comparison, sales forecast) fail to open on Mono, whose chart control does not implement chart areas or legends. The forms should still open on such a runtime, with the chart hidden and any table still shown.

Today each form's InitializeComponent adds a ChartArea named "ChartArea1" and a Legend named "Legend1" straight to chart1, wrapped in ISupportInitialize BeginInit/EndInit. On Mono those calls throw NotImplementedException, and since that happens inside the designer method, the form's construction fails. I want the area and legend setup to come out of InitializeComponent in every chart form. I will move it into one helper, init_chart, on frm_pishbini_forosh_visualizer. The helper catches only NotImplementedException and sets chart.Visible to false. I am also dropping the BeginInit/EndInit pair on the chart, because nothing inside that window needs batching any more. Catching only that one exception keeps real errors visible.

The shared fill routine also has to change. It still binds the grid, but it returns early when the chart is hidden, so it never touches Series on an unsupported control. Each form's constructor needs to call init_chart after InitializeComponent. For the other forms this still needs checking. A test should check two things. On .NET, the chart gets one area and one legend and stays visible. When adding fails, the chart is hidden and the grid is still filled.